The export writer that builds the fixed-width header, detail and trailer records is full of hard-coded widths (10, 6) and transaction codes ("040", "041"). The same numbers are repeated across every record builder, so a layout change means hunting down each copy, and it is easy to miss one. The inventory trailer is already checked against the detail record length instead of the trailer's own length. I want every field width and record code tied to the record layout it belongs to, and the trailer checked against the correct length, so the output stays right and the layout is easy to maintain.

The record builders in this class all work the same way. Each one starts with a transaction type and a space, then appends fixed-width fields: an inventory mnemonic or stock number padded or truncated to 10 characters, a quantity zero-padded to 10, blank filler or unit amount of 10 spaces. The trailer writes a record count zero-padded to 6. Some of this already goes through named constants, such as k_Fld5DetailHeader for the header's fifth field and k_Fld6DetailRec for the patient ID. The rest uses bare literals, and the patient issue header and record hard-code "040 " and "041 ".

The clearest bug is in the loop that writes the inventory trailer. It calls CreateDetailTrailer with k_DetailRecLen, but a trailer is not a detail record. Whatever that length argument is used for inside CreateDetailTrailer, which is probably padding or a length check, it is the wrong value for a trailer. I will pass k_DetailTrailerLen instead. I still need to look inside CreateDetailTrailer to see how the argument is used and whether the trailer's size changes as a result.

For the literals, I will name each width by its layout and field position: k_Fld3DetailHeader and k_Fld6DetailHeader for header records, k_Fld3DetailRec, k_Fld4DetailRec and k_Fld5DetailRec for detail records, and k_Fld3DetailTrailer for the count. I will also add k_PtIssueHeader and k_PtIssueRec for the two codes. I could name constants by meaning instead, such as an inventory ID width or a quantity width, but the field meaning changes between record types. In the issue and return records, field four is a blank department ID and field five is the packed quantity. In the plain count records, field four is the quantity and field five is the unit amount. Naming by position keeps one constant per column of the layout and matches the naming the existing k_Fld5/k_Fld6 constants already use. Each new constant has to hold exactly the literal it replaces, so apart from the trailer length the bytes written do not change.

I need to be careful with the quantity loops of the form "width minus length of the value". Each one must use the constant for the field that actually holds the quantity in that record type: Fld4 in some builders and Fld5 in others. Mixing them up would still compile and would still give 10 while the values are equal, but it would quietly break as soon as one width changes. The patient issue record already uses PadRight/PadLeft with Substring, so there I swap the literal arguments in place and leave the methods alone.

Other parts of the project are getting the same treatment: text box MaxLength values and the animation cell width are moving to named constants. I only have to make sure the constants this class needs are declared in it with the right values. I also need to check whether k_DetailTrailerLen already exists or needs to be declared.

A test should generate each record type from known inputs and check three things. Every field should start at the expected offset and be exactly the expected width. The transaction codes should come out as "040" and "041". The whole record length should equal the declared length for its type. For the trailer in particular, the test should confirm that its length now matches the trailer length rather than the detail record length, and that the count is zero-padded to the trailer count width. It is also worth comparing the full output against what the current code produces for header and detail records, so I can confirm that only the trailer is different.